The C++ runtime support types that Module1 relies on (the start-up progress state, the module-load exception types, the module uninitializer, the language-support struct and the this-module marker) live in a namespace called simply `b`. That name says nothing about what the types are for. It makes Module1, the tests, the helpers and the demo program hard to read and easy to confuse with a variable. Give the namespace a descriptive name that marks these types as CRT implementation details, and update every reference to it. Behaviour must stay exactly the same.

Module1 refers to the support types by full name throughout. The four start-up state fields, firstInitState through fourthInitState, are typed as `b.Progress.State`. The ResetFirstInitState to ResetFourthInitState methods assign `b.Progress.State.NotStarted`. The throw helpers create `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. RegisterUninitializer goes through `b.ModuleUninitializer._ModuleUninitializer.AddHandler`, and GetThisModuleHandle takes the module from `typeof(b.ThisModule)`. The unsafe entry points take or return `b.LanguageSupport*`: InitializeDefaultDomain, InitializeUninitializer, Cleanup, ConstructLanguageSupport, DestroyLanguageSupport and Initialize.

The problem is only the name. A one-letter namespace gives a reader no hint that these are runtime plumbing types. In an expression like `b.Progress.State` it also reads like member access on a local or a field. I am renaming the namespace to `CrtImplementationDetails`, which says what the types are: implementation details of the C++ runtime support that the rest of the code should treat as internal.

The code suggests two ways to do it. I could add a using directive and drop the prefix everywhere. Instead I keep the fully qualified form and just swap the prefix. Every reference is already qualified, so a mechanical replacement keeps the edit small and easy to check. Unqualified names like Progress, ModuleLoadException or ThisModule are generic enough that they could clash with other types in the project or in imported namespaces, which would be harder to spot. Full qualification keeps each reference unambiguous.

A few things deserve care even though the edit is a rename. GetThisModuleHandle must still return the handle of this assembly. Moving ThisModule to a differently named namespace does not move it to another assembly, so `.Module.ModuleHandle` resolves the same. The LanguageSupport struct's layout is unchanged, so the `(MessageRoot*)self` casts in InitializeDefaultDomain, InitializeUninitializer, ConstructLanguageSupport and DestroyLanguageSupport remain valid. The exception types' full names do change. Anything that matches them by name string or by reflection, rather than by type, still needs a look, though probably nothing does.

Other places change with this. The file that declares the namespace and the Progress type gets the new name, and every consumer follows. That includes the partial Module1 piece with RunStartupPhases, the ModuleState test helper and its Start method, and the locals and pointers in ModuleTests and NativeTests. The demo Program's Main, which builds a LanguageSupport and calls ConstructLanguageSupport and Initialize, changes too. I will also search the project for any remaining `b.` qualifier so nothing is left pointing at the old namespace.

The existing tests are what should pin this down. StartUpRunsEveryPhaseAndDomainUnloadRunsTheExitCallbacks shows start-up still reaches `initialized` equal to 1 through the renamed pointer type. CleanupKeepsTheFirstCauseWhenAnExitCallbackThrows is the sharpest check. It asserts that Cleanup throws the handler exception type under its new qualified name, that InnerException is the original start-up exception and that NestedException is the InvalidOperationException from the exit callback. If it compiles and passes, the nested-exception throw helper still builds the right type with the right inner and nested exceptions. The NativeTests start-up test covers the same path from the native-limits side.